The report forms that write fixed-width text exports pass right alignment using the upper-case name HorizontalAlign.RIGHT. The TextOutputForm alignment type they build on now names its members in Pascal case, so that spelling no longer matches and the forms do not compile. All of these forms, across the import and export modules, need to use the new member name. Each field must still be placed and right-aligned exactly as it is today, because downstream consumers parse these files by fixed column positions.

This form writes one export record as a single row of fixed-width fields. Generate calls TextField with a column, a row, a width, a height and a string taken from the object array in record.Data. The year (RokString), the two requisition-number bounds (NrZapOD_String, NrZapDO_String) and the five N values (N1 to N5 wartosc_String) get a sixth argument that right-aligns them. The text fields leave that argument out and use the default alignment. Each of those right-aligned calls names the alignment member as RIGHT.

The trouble is the member name. The enum under the TextOutputForm base has been renamed to Pascal case, so a reference to HorizontalAlign.RIGHT no longer resolves. Across the project the same enum is spelled in several ways: as bare HorizontalAlign, as TextOutputForm.HorizontalAlign, and fully qualified through KMPRuntime.Report or through an alias K.Report. All of these need the new spelling, Right. I will keep each file's existing qualification and change only the member name. Changing the qualification too would only add noise.

I could restore the upper-case name, for example by adding an alias member RIGHT to the enum. That would keep two spellings alive when the point is to have one, so I am not doing it. I am also not taking this chance to fold the repeated `(string)((object[])record.Data)[i]` casts into a helper. The layout of these exports depends on exact columns, and a mechanical rename is the easiest change to check by eye.

Nothing else in these calls changes. The column offsets stay the same (0, 5, 12, and 373 through 453 in steps of 20), as do the widths (4, 6, 6 and 19) and the list of fields that are right-aligned. The comments about the one-column gaps stay accurate. Any call that passes no alignment argument compiles as before. There are probably more forms with the old spelling in files I have not opened yet. I will search the whole solution for `HorizontalAlign.RIGHT`, and also for LEFT or CENTER if those members were renamed in the same way, so that no project is left unable to build.

A test should build a record with known values and check the rendered row. Each right-aligned field should end at the last column of its width and be padded with spaces on the left. For example, a short N1 value should finish at column 391. The text fields should keep the default alignment. Comparing this output with output produced before the rename shows that the rename changed nothing except the name.